The animation helpers in Base3dMenu are more verbose and indirect than they need to be. The private speed-setting helper hands back the whole AnimationState even though every caller only wants the clip length. The one-argument overloads also take up several lines each. Tidy this so the helpers are compact and easier to read. The public methods must keep the same signatures and behaviour, since callers wait on the returned length.

Today PlayAnim and CrossFadeAnim each call SetSpeed, which looks up anim[name] and sets its speed. For a positive speed it sets time to 0, and for a negative speed it sets time to the clip length. It then returns the AnimationState. Both public methods keep that state only to read state.length after calling anim.Play or anim.CrossFade. Nothing else uses the returned state. I want SetSpeed to return the length as a float, so that the callers just pass the number through. That keeps AnimationState inside the helper and makes its job explicit. I also want to put the two convenience overloads, which default speed to 1f, next to each other as one-liners.

Reading the length before Play or CrossFade instead of after should not matter. Those calls start playback but should not change a clip's length, and the old code read the same state object anyway. The speed-0 case still leaves time alone, as the doc comment says. SetSpeed is private, so no other file has to change. A test should check three things: PlayAnim and CrossFadeAnim return the clip length at any speed, a negative speed starts at the end, and a positive speed starts at 0.